When a player leaves a campaign race, the game returns to the campaign reset scene, but the flow stops being checked at that point. The player should end up back in the campaign scene, inside a fresh campaign room that is still in campaign mode and has no courses left over from the finished race. Otherwise the next campaign session may start from stale room state.

The current test only checks that `manager.LeaveRoom()` lands in "Campaign reset scene" after 62 steps. It sets up the room with a generic online room helper and sets only "Game mode" to "Campaign", so nothing exercises what the reset scene does next. The reset scene has to create a new room and load the campaign scene. I want the test to check that whole round trip rather than stop halfway.

To do that I register real setups for both scenes. The reset scene gets a `SaveManager`, a `CampaignManager` and a launcher. The campaign scene gets a `CampaignManager` with an empty `_maps` array. I switch `PhotonNetwork` to offline mode and create the room directly with "Courses", "CourseNr" and "Game mode" properties, so room recreation can actually happen. I also add a `PlayerUtility` object, which the flow probably needs. After a further 90 steps, the test checks three things. The active scene should be "Campaign scene". `RoomPropertiesUtility.IsCampaignMode()` should still hold. `RoomPropertiesUtility.GetCourses()` should be empty, which shows the old course list was not carried into the new room. I rename the test to match what it now covers.